The EXP Channels counter and the NEW button currently use the group-directory limit instead of the EXP channel limit. As a result, the "NN / MM" display shows the wrong maximum, and adding channels is allowed or blocked at the wrong count. Both should follow the EXP channel limit.

Right now, the method that refreshes the EXP Channels panel counts the rows in dataGridViewEXPChannels. It formats textBoxEXPChannelsNumber as "{0:D2} / {1:D2}", with GALVORIO02Utility.MaxGroupDirectoryCount as the denominator. It then enables buttonEXPChannelsNEW only while the row count is below that same constant. That constant belongs to group directories and was probably copied over from a similar panel. So the EXP channel UI reports and enforces a limit that has nothing to do with EXP channels.

The fix is to point both the text and the comparison at GALVORIO02Utility.MaxEXPChannelsCount, and update the comment to match. I'm using the existing utility constant instead of hard-coding a number, so the limit stays defined in one place. The strict less-than stays as it is: at exactly the maximum, NEW becomes disabled.

I still need to check that MaxEXPChannelsCount exists with the intended value. I should also search for any other place in the EXP channel code that still uses MaxGroupDirectoryCount.

A test should check three things: the text when there are zero rows, the text at one below the maximum, and the button's enabled state when the count reaches MaxEXPChannelsCount.